The updater stops short when the published file list (DG.txt) is not clean. An entry whose path climbs out of the install folder, an entry the server no longer has, or a line without the "|" separator should not keep the other files from arriving. The path that climbs out must never be written, and the first two problems should be reported in the error log. Separately, when the local list already matches the published one but the game executable has gone missing, the updater should fetch that file again and nothing else. This keeps installs repairable without a full re-download.

The present tests only cover the happy path. In that path, `Publicar` takes relative paths, hashes each one from the AG folder and writes DG.txt and versiondg.txt. `DescargaLosArchivosEscribeDGyArrancaElJuego` then runs `Actualizar` and checks the downloaded files, the copied DG.txt, the version and that game.log appears. Because `Publicar` builds every line itself, a test cannot publish a line for a file that does not exist, a line with a made-up hash, or a line with no separator. Nor can I see which files the updater actually requested from the server, so "download only what is missing" cannot be checked.

I split the helper in two. `Linea` builds one "ruta|md5" entry, and `Publicar` simply writes whatever lines it is given. The first test can then mix good lines with `Linea("..\fuera.txt")`, which hashes a real file placed in the served www folder one level above AG, plus "Falta.txt|0123" and "Sin separador". The expectations are these. The installed DG.txt equals the lines without the separator-less one. fuera.txt must not appear in Raiz, where the relative path would land. Errores.ini mentions "Ruta no valida ..\fuera.txt" and the full URL of the missing file on the test port. The updater itself probably needs work to reject the escaping path, skip the malformed line and log rather than abort on a failed download. I still need to look at how it resolves paths and handles download errors.

To see what was requested, I redirect the python server's stderr. http.server logs each request line there. I collect it into a `StringBuilder` through `ErrorDataReceived` and `BeginErrorReadLine`. The handler runs on another thread, so both the append and the later reads are wrapped in `SyncLock`. A request for "Dorteto Game.exe" shows up URL-encoded, so the assertion looks for "Dorteto%20Game.exe". One risk is that a log line could still be in flight when the assertions run. `Actualizar` waits until the game has started, well after the last request, so I accept that margin.

Both tests need the same source files in AG. I move their creation, including copying the game executable, into the constructor. The copy now comes from `salida` rather than the base directory, which I need to confirm is the folder the built executable sits in.

The second test, `VuelveABajarElJuegoQueFaltaYNadaMas`, publishes the three good lines and writes the same DG.txt into the installation, but none of the files. It asserts several things. The executable arrives byte-for-byte and the game starts. The server log contains the executable but neither Leeme.txt nor Opciones.ini. That pins the intended rule: the game is fetched again when it is absent even though the lists match, while other files whose entries match are left alone. That is what the title promises, though I should confirm the updater's comparison logic really special-cases the executable this way rather than checking every file on disk.

Edge cases to keep straight are a relative path that resolves outside the install folder, an HTTP failure for one entry, and a line the parser cannot split. Each should affect only its own entry. The escaping and missing ones should still be copied into the installed DG.txt as published, and that is exactly what the first test asserts.